Some methods in the device communication class create an object, store it in a local variable used only once, and return that variable on the next line. This extra step adds noise with no benefit. The aim is to tidy these spots so the methods return the new object directly while behaving exactly as before.

The method that builds version information creates a CGageVersionInfo from m_deviceType and strDeviceVersionInformation, puts it in newCGageVersionInfo, and returns that local. The file-info method does the same with EP4FileInfo and oSyncInfo. Neither local is read in between or changed, so the temporaries only make the code longer. I will return the constructor result directly. Argument order and evaluation stay the same, so behaviour does not change. In the version method, deviceCommPointer.Clear() still runs before the object is built, because the return comes after it either way.

I am not adding a null check or restructuring anything else. This is a readability cleanup, and other files probably get the same kind of tidying. No new test is needed. Existing tests that check the returned version info and file info, if there are any, should still pass unchanged.